Whether uEye cameras are enabled is decided today by reading the global `SettingsModel.Instance` singleton, so `UEyeInitialize` can't be exercised without the whole settings model. We want the general settings supplied from outside. That way tests, and a program that has loaded its settings, control whether `Initialize` tries to load the driver.

At present `UEyeInitialize.Initialize` checks `SettingsModel.Instance.General.UseIDSUeyeCameras` before it loads the native driver. That ties this static class to the settings singleton. It also means a test cannot turn the switch on without building that model. I'll give the class a settable static `GeneralSettings` property that defaults to a fresh `GeneralSettings`, and have `Initialize` read the flag from it. This follows what I'm doing for the screen-capture frame rate. I'm not passing a parameter into `Initialize`, because existing callers keep their signature this way, and the program can hand in the loaded settings once at startup. The using moves to `TelnoRen.Model.ProgramSettings.Program`, and `VideoException` is aliased to the MelraLin type.

One edge case is that, until the program assigns the property, the default settings decide. Their default for UseIDSUeyeCameras probably still needs a look. A test should set UseIDSUeyeCameras to true on a machine without the driver and check that `Initialize` returns false rather than throwing. It should do this twice, because a failed native load is never retried.